The scripting wrappers that marshal property writes onto the UI thread wrap every queued lambda in an explicit delegate cast. This is noisy and inconsistent between files. The calls should read cleanly and consistently while the threading behaviour stays exactly the same.

Today, writing IsVisible or IsEnabled from a non-UI thread calls Dispatcher.BeginInvoke with a lambda cast to System.Action, then returns at once. Here the cast has to be fully qualified because the class has its own member called Action, which would otherwise shadow the type. In the filter wrapper the same pattern is written with a plain (Action) cast. The casts exist only to turn the lambda into a delegate. They obscure the one line that matters and differ from file to file. I want to pass the lambda straight to BeginInvoke in this file and in the filter wrapper.

This only compiles if the lambda converts without the cast. That probably depends on the project's language version giving lambdas a natural delegate type, or on an overload that takes an Action. I need to check this before touching the other call sites.

Behaviour should not change. Cross-thread writes are still queued and return immediately, so an immediate read can still see the old value. Same-thread writes still apply directly, and a null Dispatcher still takes the direct path. A test should set the values from a background thread and check that they are applied after the dispatcher runs. It should also check that same-thread writes take effect at once.